User and admin passwords are kept by encrypting them with the app's fixed key, so they can be turned back into the original text. Store them instead as one-way, salted values that cannot be reversed. People whose passwords were saved by earlier versions must still be able to log in, and their stored value should move to the new form.

Today every place that checks or saves a password calls EncryptString(password, MainForm.INIT_KEY), and the checks compare the result with the stored string. That covers login, the current-password check on the change screen, user edit, and the initial admin setup. Because the same key decrypts everything, I want a one-way derivation with a random salt per password. This class already derives keys with SHA-256 because its SALT is only 6 bytes. For passwords I can choose the salt length, so I use Rfc2898DeriveBytes with a 16-byte random salt, 10000 iterations, SHA256 and a 32-byte output. I store the result as Base64 salt, a colon, then Base64 hash. The System.Security.Cryptography import is probably already there.

A colon never appears in Base64, so it marks the new format. VerifyPassword falls back to the old encrypt-and-compare when there is no colon. After a successful login with a legacy value, the login form rehashes the password and saves it through changeUserPassword.

The user record keeps a 128-byte null-padded ASCII field. The hashed string is 69 characters, so it fits. Callers must stop comparing encrypted strings directly. Tests should check that stored values no longer equal the old encryption, and that a legacy-stored password still logs in and is rewritten.